The search field takes typed text and searches with it, but the text never appears on screen, so the user types blind. Typed text should be displayed in the field as it changes, so users can see what they are searching for.

Today EditText keeps its text in a serialized string. When the text changes it stores the new value and raises OnTextChanged, which SearchPanel uses to search. Nothing draws the text, which is why the field looks empty while typing. The simplest fix is for the field to own a reference to its label, a serialized SpriteText wired up in the scene, and to set label.Text every time the text is assigned. I prefer this to having SearchPanel copy the text into a label from its OnTextChanged handler, because every edit field needs its text shown, not only the search one.

The setter returns early when the value has not changed. So the label is written only on a real change, after the new text is stored and before the event fires. That means handlers already see the label up to date. One catch is that a label set in the scene is not refreshed until the first real change, so its starting contents must match the serialized text. The label also has to be assigned on the EditField in the search bar prefab, or the setter will throw.

The test should type "ti" and then "tan" into the field, then check that the SpriteText under the field reads "titan".